The parser grammar sources in Talmerex.VisualExpert.ParserV2.Grammars carry `using` directives that nothing uses, or that point at namespaces the build can no longer resolve. They clutter every grammar file and can break compilation, so the grammar sources should build cleanly with only the imports they need.

This file's header imports a `Stack` alias for Antlr.Runtime.Collections.StackList. It also imports antlr.collections, Talmerex.VisualExpert.ParserV2.Tools, Talmerex.VisualExpert.Common.MSG and Talmerex.VisualExpert.ParserV3. As far as I can tell none of these are referenced in the body. Some of them, such as StackList and the old antlr.collections namespace, may not even resolve against the runtime we link now. The other grammar partials of PLSQLALLV1Parser and TransactSQLParser carry the same pattern, so I am cleaning them all together rather than leaving one file with stale imports.

In this file I am only dropping directives; the other partials also drop unused constants, attributes and a DFA field, and rename some VEItemType members. I am not adding aliases or fully qualifying names, because nothing in the file should depend on these imports. Antlr.Runtime, the IList/ArrayList/IDictionary/Hashtable aliases, Regex and the Model namespace stay as they are. The edge case is any unqualified name that silently resolved through one of the removed namespaces, such as a type from Tools or MSG. The compiler will flag that, so the real test is a clean build of the grammars project followed by the existing parser tests.